The OPC UA PLCopen infrastructure code still refers to the ElreVia platform types under the PELTELOR namespace. The platform assemblies expose them under `_3S.ElreVia`, so these references no longer resolve and the code does not build against the current platform. Point these references at the current platform namespace so the project builds. The check for an existing symbol configuration must behave exactly as it does now.

This file aliases `IObject` from `PELTELOR.ElreVia.Core.Objects`. The configuration check uses `FindOwningObject` to find the owning application by passing `typeof(PELTELOR.ElreVia.ApplicationObject.IApplicationObject)`. If there is no parent application it returns false. Otherwise it reports whether `GetAllMetaObjectStubs` finds any `ISymbolConfigObject` below that application. The logic is fine. Only the namespace roots are wrong, since the platform now publishes these interfaces under `_3S.ElreVia`.

I'm keeping the fully qualified `typeof` arguments and the `IObject` alias. I'm only swapping the root, not adding broad using directives. That keeps the edit small and avoids ambiguity with the project's own ELREVIA namespaces. The same rename has to happen in every file of the project that still names PELTELOR types, including the presenters, the sync handlers and the generic object classes. The storage attributes need more than the rename: `StorageVersionAttribute` and `StorageDefaultValueAttribute` now live under `Core.Objects` rather than `Core`, so those aliases must also move to the new sub-namespace. The first proof is that the solution compiles. A test should then pin down both outcomes: false when the object has no owning application, and true only when a symbol configuration exists below it.